The placement skill ends itself at the wrong time. It can end before the player has placed anything, because the object count starts at zero. Once objects explode it never ends, because they are destroyed but still counted. It should end only after casting is finished and every placed object has exploded.

Right now the update path calls OnSkillEnd as soon as mObjectList.Count is zero. That check has two faults. First, the collection is probably empty at the moment the skill starts, so the skill can end before anything is placed. Second, in the explosion branch I play mSkillMusic_2 and Object.Destroy the key, but I never take the entry out of mObjectList. So after everything has blown up, the count still holds the destroyed objects and the skill lingers.

I'll gate the end check on mEndFlag, which I take to mean that casting or placement has finished. I'll also remove kp.Key from mObjectList before destroying it. One thing I still need to check is how that loop iterates. If it is a foreach over mObjectList itself, removing inside it will throw, so it must walk a snapshot or collect keys to remove afterwards. A test should cover three cases: no early end while placing, the skill ending once the last object explodes after the cast, and a cast that ends with nothing placed.